The Feratel rate export loses or corrupts data in several places. For the last year within the 800-day horizon, the final open run of equal prices is never sent. On 31 December a rate can appear twice in a message. In the change-based send, several changed days of one category collapse into one message with shifting dates and piled-up rates. Neighbouring days of different categories can be merged. Rows whose send failed can still end up marked as done. Every date that has a price should be sent once, under the right category, and failed rows should stay pending for retry.

The full-year send walks each year day by day. It keeps an open run of equal prices in RateAmountMessage_Alt and starts a new RateAmountMessage_Neu when the price changes. The only place the open run is written out is 31 December. When the day passes DateTime.Now.AddDays(800), the loop breaks, and the run still held in RateAmountMessage_Alt is dropped. So the tail of the last year never reaches Feratel. I want the break to write that run first, but only when DateTime_Temp1 is past DateTime_Temp. That guard should keep a year whose very first day is already beyond the horizon from adding a message that was never filled. The 31 December comment needs to say the cut-short case is now handled at the break.

In the 31 December branch where the last day does not match the open run, Rate_Temp is added to RateAmountMessage_Neu's List_Rate right before both messages are queued. My reading is that the new message probably already got its rate when it was created earlier in the loop, so this adds a second copy. I will drop that extra Add and keep the two list additions. I still need to check where RateAmountMessage_Neu is built, to confirm it really carries Rate_Temp by then.

The change-based send looks up a message by sInvCode alone, so every changed day of one mapped category lands in one message. Later rows overwrite its start and end and append more rates, which gives a message whose dates describe only the last row but which holds many rates. I will key the lookup by category and day instead. The day comes from the row's JAHR and TAG: 1 January of JAHR plus TAG minus one. A match is either a message with that sStart, or one whose sStart is still empty, which I take to be one just created and not yet dated. Before adding Rate_Temp, I clear List_Rate, so a second row for the same day replaces the rate rather than stacking. I considered keeping one message per category and widening its range, but changed days are not necessarily contiguous, so a per-day message followed by the existing merge step is the cleaner fit.

Since there are now many per-day messages, the merge pass matters more. It compares neighbours only through Check_Daten. If that compares prices and dates but not the category, two adjacent messages for different categories with equal prices could be fused. I will require equal sInvCode before calling Check_Daten.

In the marking step, NummernDelete holds row numbers from failed sends. List.Remove takes out only the first occurrence. If a number was collected more than once, a copy survives and gets marked as processed. RemoveAll fixes that. There is also a worse case. If every row failed, Nummern_Temp ends up empty and the code then calls Update_AenderungenSchnittstelle with 0. That is the same call used when nothing was collected, and it probably marks the whole batch as done. The 0 call should happen only when nothing was collected and nothing failed.

Tests should cover the following. A year cut by the 800-day horizon sends its final run. A year starting beyond the horizon adds nothing. On 31 December, a differing last day yields messages with one rate each. Two changed days of one category give two dated messages, and a repeated row for the same day leaves a single rate. Adjacent equal-priced days of different categories stay separate. A fully failed send leaves its rows unmarked, and duplicates of a failed number are all removed.